When the first of the three dependant slots for other medical expenses has no name but a later slot does, the provincial medical-expense groups shift out of place. The second and third dependants' amounts end up attached to the wrong slots, or get lost. Each named dependant should keep its own amounts in its fixed position, and an empty first slot should still leave no stale amounts behind.

There are three fixed dependant slots in T1Client.T1MedicalTableDependantsOther, mapped to group indexes 0 to 2 in ProvMedicalExpenses. Right now, when slot 0 has no name and at least one group exists, the code calls DeleteGroup(0). The old comment admits this moves later groups down one place, and the later GroupCount checks then use the new count. So if slot 1 or slot 2 is named, its data slides into index 0 and the fixed index mapping breaks. That is the bug.

I'll keep the delete only when slots 1 and 2 are also unnamed, testing them with string.IsNullOrEmpty. In that case nothing follows group 0, so removing it shifts nothing. If a later slot is named, I'll blank group 0 in place instead: clear its S[0] name and zero values 0 through 3. That keeps indexes stable and still removes stale amounts. I'm assuming a group holds only those four values, and I should check whether it has more fields that could keep stale data. The same shifting risk probably applies to deleting group 1 while slot 2 is named, which also needs a look. Tests should cover: slot 0 empty with slot 1 or slot 2 named, where the amounts stay at their own index and group 0 is zeroed; and all slots empty, where group 0 is removed.